UICreateWorld keeps state that nothing reads: the owned room id, whether the room was just renewed, and the profile being edited. The renewal view's shared state does the same, keeping a loading flag and the last renewed world. This dead state misleads readers about what the views depend on and invites stale use. It should be dropped, while the views keep working exactly as they do today.

Today MakeRoyale builds a UICreateWorld and stores ownedRoomId and renewed in the OwnedRoomId and Renewed properties. Set stores the profile in Profile before it writes profile?.Name into _name. In the renewal view, SetLoading records IsLoading, and EndLoading(WorldInfo) records RenewedWorld, before it updates the views on the navigation stack. I believe nothing reads any of these properties, but I still need to search the project for reads before I delete them. The visible behaviour does not depend on them: the name label and the loading class on the views work without them.

I keep the public signatures so that callers need no change. MakeRoyale still takes ownedRoomId and renewed, and EndLoading still takes a world, but both ignore the arguments. Its doc comment says plainly that the room and the renewed flag are not kept. Removing the parameters would ripple out to every caller for little gain. MakeEdit presumably still calls Set, which now only fills the name, and a null profile still clears it. A test should pin down that Set shows the profile's name, or an empty name for null, and that EndLoading, with or without a world, still removes the loading state from the views on the stack.